The blinker's limited blink count is unreliable. A blink is counted whenever a FixedUpdate lands in the last 0.03 s of a cycle. With a small fixed timestep, several updates land there and one cycle counts as several blinks, so the blinker stops early. Each cycle should count exactly once.

Right now, when numberOfBlinks is not -1, FixedUpdate increments blinks whenever Mathf.Abs(Time.time % period - period) < 0.03f. That is a window at the end of each cycle. How many hits it gets depends on the timestep: a 0.01 s step puts several FixedUpdates in it, while a step longer than 0.03 s can skip it entirely. So the count drifts, and the triangle-wave colour freezes too soon or too late. What I actually want to detect is the cycle boundary. Time.time % period falls back toward zero exactly once per cycle, so I'll keep a lastPhase field and count a blink when the current phase is below it. This holds at any step size shorter than the period, so there's no need to tune the window.

lastPhase has to be stored after the check on every counting update. reset() also has to zero it together with blinks, or a stale phase could add or drop a blink. The test should run with a finer 0.01 s step and confirm the lamp colour matches the expected value, meaning it counted exactly one blink instead of stopping early.